The labeling data loader no longer compiles against the current IOLWrapper and OpenCvSharp. The wrapper has renamed its image-media enums: the grayscale color model and the primitive pixel types now carry different names. It also reports image status as bit flags rather than the sequential values our own image status enum expects. Newer OpenCvSharp marks the Mat constructor that wraps a byte array as obsolete in favour of a factory method. The loader needs to build again and keep its current behaviour: grayscale detection, pixel-type conversion, and correct mapping of image status.

Today the Image class in the labeling loader checks whether the media is grayscale by comparing getColorModelType() against ColorModelType.O_8. It normalises pixel data in ConvertToSupportedFormat by matching PrimitiveType.U8, U16, S8, S16, S32 and U32. It also assigns managedImage.getImageStatus() straight to Status. None of those enum members exist in the updated wrapper. The equivalents are GRAY, TYPE_UINT8, TYPE_UINT16, TYPE_INT8, TYPE_INT16, TYPE_INT32 and TYPE_UINT32, so every comparison and every returned tuple has to move to the new names. The conversion logic itself stays as it is. Signed 8- and 16-bit data still gets shifted by 127.5 and 32767.5. Signed 32-bit data is still scaled into 16-bit unsigned. The unsigned 32-bit path keeps its per-pixel handling, and its outcome is still reported as 16-bit unsigned. getPixelFormatFromImageMedia keeps mapping 8-bit unsigned to Gray8 and 16-bit unsigned to Gray16, only with the renamed members.

The status assignment is the subtle part. The wrapper's ManagedImage.Status now uses flag values 1, 2, 4 and 8, while our ImageStatus is indexed from 0 up to 3. A plain cast would produce wrong or undefined values. I could hardcode a switch, or take a base-2 logarithm. Instead I'll look up the returned value's position in Enum.GetValues(typeof(ManagedImage.Status)) and cast that index to ImageStatus. This relies on the value order matching ours, and Enum.GetValues returns values sorted by their underlying value, so flags 1, 2, 4 and 8 come back as indices 0 through 3. The edge case is a value the wrapper returns that isn't one of the declared members, such as a combination of flags. Array.IndexOf then gives -1, which casts to an undefined ImageStatus. I should check whether the wrapper can ever return combined flags. I also need to confirm that ImageStatus really lines up with that order; ImageDS defaults to ImageStatus.None, so probably None is the first member.

For OpenCvSharp, both ConvertRawFormat and the unsigned 32-bit branch construct a Mat over the raw byte array using the constructor that takes data. I'll switch those to Mat.FromPixelData with the same height, width, type and buffer, which is the replacement the library now points to. The destination Mats that are allocated without data keep using the plain constructor. I need to keep an eye on lifetime: FromPixelData probably still wraps the managed array rather than copying it, so the existing Dispose calls and Marshal.Copy usage should stay valid.

Other places need the same renames. The label-image writer sets the color model and primitive type when saving. WriteableLabelImage validates and passes the 8-bit unsigned type. The label loader rejects images that aren't 8-bit unsigned. The writer also drops its SegmenterData.Enums using, which I should confirm isn't needed elsewhere. Any remaining references to the old member names across the solution will surface at compile time, so a full build is the main guard.

Tests should fix the status mapping. Each wrapper flag value must map to the ImageStatus at the matching ordinal, so 1 maps to the first member and 8 to the fourth. A test also belongs on the path for an undeclared value, if one can occur.

For the conversion, round-trip small buffers through ConvertToSupportedFormat. Signed 8-bit input should come back as TYPE_UINT8 with values offset by 127.5 and rounded. Signed 16-bit input should come back as TYPE_UINT16. Unsigned 8-bit and 16-bit input should pass through unchanged. Those cases together show that the Mat factory change preserved pixel contents.